On a mixed loop that is not held in temperature, the modules' residual (standby) flow should come back at the supply temperature less the configured drop. There is a worry that the very first simulated hour treats this flow differently from later hours, so the loop's mean temperature at hour 0 can differ from hour 1 even when nothing else changes. Steady conditions must give the same result in every hour, including the first. Please add a test covering a single module with steady heating demand and no hot water draw, so that any first-hour special case is caught.

The mixed intergroup distribution engine exposes a heating part, Distrib_Intergp_Chaud, whose Init_OnNewHour computes the loop's mean temperature, Theta_moy. That temperature includes the modules' residual flow. When the loop is not held in temperature, that flow should return at the supply temperature minus Delta_reseau_mixte_maintien_temperature. My concern is the first hour. An engine like this often keeps state from the previous hour, such as a last supply or return temperature. At T_Simul 0 that state has not been filled yet. So hour 0 probably takes a different path, or starts from a default, instead of supply less the drop. I can't confirm from the test file alone which path the engine takes. The engine's hour-0 handling still needs a look if the new test fails.

The cleanest thing to pin is an invariant rather than a number. If I give identical inputs at T_Simul 0 and T_Simul 1, Theta_moy must be the same both times. Asserting an absolute value would mean copying the mixing formula into the test, and the test would then have to change whenever that formula is refined. The comparison only cares that the first hour is not special. I compare to 9 decimal places, so any real difference in approach shows up, while tiny floating-point noise does not.

For the scenario, I read the module configuration through PluginHost.Read with the mixed type. It has one module, q_Nom 1, q_Resid 0.1, a nominal primary inlet of 60 °C, and a drop of 5. The comment states that this setup means "not held in temperature". That is the branch I want, because the return temperature of the residual flow then depends on the supply. The primary regulation gets one fake group. The heating side then gets List_Gr containing group 1 and a required power Phi_ds_req of 10000 W. The group's regulation is faked with Qeff 0.86 and a 45/35 °C secondary, which roughly matches 10 kW across a 10 K difference. Mod_pertes is 1.

Hot water still has to be wired, because the engine probably reads the ECS collection when it mixes flows. I give it one fake group with theta_2nd_e 55, Phi_Sys_2nd_Ecs 0 and an all-zero i_ecs over 24 hours. That keeps it present but drawing nothing. With no draw and a steady heating demand, nothing should legitimately vary between the two hours. The only thing left to differ is the handling of the first hour.

One detail to verify is how the hour moves forward. I change T_Simul by writing to the same entrees dictionary I passed to PluginHost.Entrees, and then call Init_OnNewHour again. That only works if the engine keeps a reference to the dictionary rather than a copy. If it copies, the second call would still run as hour 0 and the test would pass without proving anything. So I should check how Entrees hands inputs to the engine. The climate inputs, Teau 10 and Theta_ext 0, stay constant across both calls, which is what I want.

Only this test file is involved here. If the engine already returns the residual flow at supply less the drop from hour 0 onwards, the test simply locks that behaviour in. If it does not, the failure points straight at the first-hour special case, and the fix belongs in the heating engine rather than here.